Composite shapes and playgrounds hold their parts as the abstract base type DB2DBaseShape. Saving them to the XML shape library, or making XML copies of them, fails or loses the concrete shape types. Arcs, circles, lines, points, polygons, rectangles, ellipses, texts and the three curve kinds all need to round-trip through XML.

DB2DBaseShape is abstract and marked [Serializable], but XmlSerializer does not know its derived types. Any member or collection typed as the base, such as the shape list inside a composite shape, probably fails when serialized with a "type was not expected" error. It cannot resolve an xsi:type discriminator on reading either. Binary serialization does not have this problem, but the library and the XML-copy paths go through XmlSerializer.

I'll put XmlInclude attributes on the base class for every concrete shape: DB2DArc, DB2DCircle, DB2DLine, DB2DPoint, DB2DPolygon, DB2DRectangle, DB2DEllipse, DB2DBaseText, DB2DRotateText, DB2DFergusonCurve, DB2DBezierCurve and the new DB2DStrightCurve. Putting them on the base covers every place the base type is used, rather than listing extra types at each serializer construction site. The cost is that every new shape class must be added here, so whoever adds a shape has to remember it. The curve classes each need a public parameterless constructor, and DB2DStrightCurve has one. A test should serialize a collection holding each concrete type and check that the types and points survive the XML round trip.